The script actions for ownership changes, enabling and disabling logins, and check constraints still take the old entity types. The rest of the schema-compare code has moved to the renamed entity model, so these actions no longer match what callers pass in. I want them to accept the current entity types, with the generated SQL exactly as before. That keeps schema, role, synonym, procedure, login and table-constraint synchronisation building and scripting correctly.

Right now AlterAuthorizationAction takes an OwnedEntity. DisableLoginAction and EnableLoginAction take a LoginEntity. CheckConstraintScript takes a CheckConstraint and, when it writes the script, casts Entity back to CheckConstraint to read IsSystemNamed and decide on the Azure-specific NOT FOR REPLICATION handling. The callers are being moved to the renamed model. The pair classes now pass sources cast to SqlObjectBase and call GetOwner on that. LoginPair is now built on Login. DependencyCollector works with SqlObjectBase as well. So these constructors have to accept SqlObjectBase, Login and CheckConstraintEntity. I'd rather change the parameter types outright than add overloads or adapters that keep both names alive, because a half-renamed model invites confusion later.

The subtle point is CheckConstraintScript. The cast inside its script method has to change together with the constructor. If only the constructor changes, it still compiles, but the cast to the old type would probably throw at runtime. The logic around it stays as it is: the constraint name clause is written only when IsSystemNamed is false, and Azure output never gets NOT FOR REPLICATION. Other actions in this file that cast Entity also need a look for stale type names. Tests should pin down that ALTER AUTHORIZATION is still produced for schemas, roles, synonyms and procedures. A disabled source login should still get its disable action. Check constraint output should stay the same for both named and system-named constraints, on Azure and on other editions.